The load screen's script has accumulated small readability problems that make it harder to maintain. Some local variables have throwaway names that say nothing about their purpose. GUI tooltips are built by calling ToString on integer literals when the text is fixed. The save-directory lookup carries a stray verbatim-string prefix on a method call, where it has no meaning. I want these cleaned up so the code reads plainly. The load screen must behave exactly as it does now: same voice clip choice, same save files found, same button tooltips, same scenario preview text.

The load screen class works as it is, but several spots read worse than they should. At the end of the reset path, a random number from 1 to 3 is stored in a local called `ras` and appended to "sys_lo00" to choose a voice clip for `CreateVoiceScript.instanse.LoadSound`. In `ReadSaveData`, the call `Directory.GetFiles(@FileLoad.SavePath(), ...)` puts an `@` in front of a method call. In the GUI code, each `GUIContent` tooltip is written as `3.ToString()`, `9.ToString()` and so on. The helper that ends by reading `texts[12]` keeps the result in a local called `test`, sets it to `string.Empty` first, and overwrites it on the next line.

None of these is a runtime fault. The aim is readability, with behaviour held fixed. On `@`: in C# it is a verbatim prefix on identifiers, so `@FileLoad` just means `FileLoad`. It has nothing to do with verbatim string literals, which is probably what whoever wrote it had in mind for a path. Keeping it suggests an escaping concern that does not exist, so I'm dropping it. The path string returned by `SavePath()` is untouched, and `GetFiles` receives the same argument.

For the tooltips, `3.ToString()` and `"3"` give the same string under any culture, since small non-negative integers format the same way everywhere. The literals say directly what the tooltip is. The other obvious option would be to derive the tooltip from the index already used for `pos[n]` and `t2d[n]`. I'm not doing that because it changes structure for no gain. These tooltips are probably matched elsewhere against `GUI.tooltip` to drive hover highlighting, so the string values must stay exactly "1", "2", "3", "9", "10", "11" and "12". I'll check that the comparing code expects those same strings before finishing, but the values themselves are unchanged.

For the renames, `voicenum` says what the random value is for, and `tmptxt` fits better than `test` for a scratch copy of the scenario line. I'm also folding away the dead `string.Empty` assignment by initialising `tmptxt` straight from `texts[12]`. The two `Replace` calls keep their order: "[r]" becomes a space, then "nowtext " is stripped. Order could matter if the replacements interacted, so I leave it as is. `rnd.Next(3)+1` still gives 1, 2 or 3, so the clip names stay "sys_lo001" to "sys_lo003".

Nothing else has to change with this. The locals are method-scoped, so renaming them cannot affect other files, and no signatures or field names change. I'm deliberately leaving the misspelled `instanse` and `thouchbox` alone. They are probably referenced from other scripts or serialized, and renaming them belongs in its own change.

There is no automated test around this MonoBehaviour that I know of, so verification is manual and should confirm equivalence. Opening the load screen should still play one of the three clips. Existing saves should still be listed from the save path. Hovering each button and each of the four save slots should still produce the same highlight behaviour driven by the tooltip strings. The scenario preview text should still appear with "[r]" shown as spaces and the "nowtext " prefix removed. If a test harness for the text helper is added later, it should pin down that replacement output for a sample line.